The TDConst table holds the same Id/Value rows as TDRemoteConfig, but it carries its own copy of the row-reading loop. That copy silently lets a later duplicate id overwrite an earlier one, while TDRemoteConfig keeps the first row and logs an error for the duplicate. Both tables should read rows the same way and report duplicates by their own table name.

TDRemoteConfigTable.Parse clears m_DataCache and walks the rows of a DataStreamReader. It reads each row into a TDRemoteConfig. If the id is already present it logs an error naming TDRemoteConfigTable and skips the row. Otherwise it calls Reset and adds the row. TDConst has its own near-identical loop that stores only row.value and assigns with the indexer, so a repeated id quietly replaces the earlier one. To share one path, I want to pull the loop into a public static ReadRows(fileData, tableName) that builds and returns a fresh dictionary. Parse then just assigns the result to m_DataCache. Building a new dictionary, rather than filling a shared static, keeps the two tables' caches separate. It also means a caller gets a finished map rather than one it has to clear first. The table name goes into both the duplicate error and the success log, so TDConst messages still say TDConst.

The other piece is on the TDConst side. Its cache changes type to Dictionary<string, TDRemoteConfig>, and QueryString returns result.value. A test should check three things. First, for a duplicate id the first row wins and the error names the given table. Second, each call returns an independent dictionary. Third, QueryString still returns the stored value string. Rows now also go through Reset before they are stored in TDConst's cache. It probably doesn't affect value, but that still needs a look.